Reading a collection query page by page returns wrong rows. The cursor ignores the connection's Pagesize setting, so every page request asks for size -1 and the offset moves backwards instead of forwards. When pages overlap, for example because documents that sort first were inserted between fetches, one repeated row survives whenever two repeats sit next to each other. Key columns that resolve to aliases are also recorded under their unaliased names. A query read with a positive Pagesize should return every row exactly once, in order, even when page boundaries shift.

Today the PagedCursor constructor hardcodes pageSize to -1. RequestPage builds keys of the form ClientPagePrefix plus "offset:size", then adds pageSize to offset. With -1, the first key is "CLIENTPAGE=0:-1" and the next offset is -1, so the cursor walks backwards. The real page size already travels on the connection as the "Pagesize" property. I read it with DataConvert.ToInt(connection.GetConnectionProperty("Pagesize"), -1), so a connection without the property keeps the old default and one with "Pagesize=3" asks for pages of three. The comment in RequestPage should then describe a sensible key such as "CLIENTPAGE=0:4096", not the backwards walk.

The duplicate filter is the deeper problem. It checks the first duplicateCheckCount/2 rows and then a tail pass, both indexed loops. CheckRow calls rows.Remove(obj) on the spot whenever the row's key is in previousKeys. Removing shifts every later row down one index, and the loop then increments, so the row right after a removed one is never checked. Page overlaps produce runs of consecutive repeats at the head of a page, so the second of two adjacent duplicates always leaks through. The existing comment even admits this.

I could decrement the index after a removal, but two loops share the index logic and the tail start is computed from the row count, which would then change halfway through. It is simpler to leave the list alone during both passes. I will have CheckRow collect matches into a separate WrappedList<MetadataRow> and remove them all once both loops finish. When there are fewer rows than the half-count, the passes overlap and a row can be checked twice. That is harmless for seenKeys, which is a map, and the duplicate test reads previousKeys, not seenKeys. But the same duplicate could land in the list twice, so I need to check that a second Remove of an already-removed row does nothing. Schema rows still return early and are never collected. previousKeys is still replaced by this page's seenKeys afterwards.

The key-column resolution has a related mismatch. Under SourceResolvesAliases, a general column whose name matches the key text has its alias written into keyNames, but keyColumns receives the raw text. The names used to build row keys and the names recorded as key columns then disagree. I will add keyNames.GetAt(i), so keyColumns follows whatever keyNames holds. I will also require sqlColumn.HasAlias() before the replacement, because otherwise a column without an alias would probably put a null name into keyNames.

This only matters now that the synced provider actually loads pages. In another file it gains a real implementation: it parses the offset and size from the key, reads the documents in _id order, and treats a short page as the end. The load engine class also gets a session. A test can finally drive the cursor against a server.

The test should insert ids 10 to 70, open with Pagesize=3, and read through PagedCursor over two synced providers. After the first three rows it inserts ids 1 and 2. The next page at offset 3 then starts with 20 and 30, two adjacent repeats. The old in-place removal would keep 30. The test should assert that the ids come out as exactly 10 through 70, each once, in order. That pins down the forward offset, the adjacent-duplicate case and the read of Pagesize together.